When ApplySettingsToCurrentThread is called more than once, the stored "original" culture gets overwritten with the culture the previous call already applied. That loses the real starting culture. The saved value should stay the one found before any settings were first applied, so it still means "original".

Right now ApplySettingsToCurrentThread assigns the static _originalCulture from Thread.CurrentThread.CurrentCulture each time it runs, and only then overwrites the thread's culture and UI culture with the values from CurrentCultureProvider. If a call runs on a thread that an earlier call already changed, it records the provider's culture as the "original". Because the field is static, any instance and any thread can overwrite it, so it ends up holding whatever the last caller's thread had. The fix is to capture it once, with a null-coalescing assignment, so only the first call records a value.

This is not thread-aware. Two threads making their first calls at the same moment could race, and the value kept belongs to whichever thread wrote last. Anything that reads _originalCulture to restore a culture probably still needs a look, to check that "first call" is the meaning it expects. I also update the field's doc comment to match. A test should call the method twice on one thread and check that the stored culture is still the one from before the first call.